The delayed callback that shows the symbol lookup popup has an opaque name, `ccv`. That makes the lookup control hard to read and maintain. It should get a name that says what it does, so the delayed-show path is clear to anyone reading the code. Behaviour must not change.

When `LookupSource` is nonzero, the control stamps `LastLookupAsked` and schedules a callback through `MTDelayedAction.DelayedAction` with a 100 ms delay. It passes the label "Popup Show for Symbols" and the sync context from `IUIThreading`. That callback is the private method `ccv`. Per its summary, it re-checks disposal and focus, and it bails out if the control, its parent, or a closed `BaseWinEditor` parent is gone. The name tells a reader nothing, and the inline comment has to explain it.

I am doing a pure rename to `ShowLookupPopup`. That matches the action label and the comment's intent. I'm also updating the comment that refers to it by name. Because the method is private and passed as a delegate, the rename has local reach within this class. I still need to check the rest of the project for any other reference to `ccv`, such as reflection or string lookups, before relying on that. The delay, the guards and the threading are all unchanged. A test only needs to confirm the popup still appears after the delay and stays suppressed when the editor is closing.